The code that loads an existing file log record into the edit form uses meaningless local names (a string called "aaaa" and integers called "c", "d" and "e"). They hold the looked-up class name and the paid, show/hide and hidden flags. Anyone changing this form has to trace each column to learn what a variable means. I want each local named after the value it holds, so the code is easier to read and safer to change. The form must behave exactly as it does now.

Today the block takes the first row of the sylatec_files_log table. It runs a scalar query on sylatec_files_class to get the class name for fileslog_type_id. If that name is empty it selects "未选择" in dropTitile1, and otherwise it selects the name. It then converts fileslog_isfufei, fileslog_show_hide and fileslog_ishide to integers. A value of 1 checks CheckBox1, checks Checkbox2, or shows txtpwd and lblPwd. Any other value unchecks the boxes. The logic is fine, but the names aaaa, c, d and e say nothing about what they hold. The single-letter e is also easy to confuse with the event-args parameter that page handlers often take.

I will only rename these four locals, each after the column or lookup it holds. The code suggests further cleanups: assigning Checked straight from the comparison, or pulling the repeated row lookup into a variable. I will leave those alone so this stays a change anyone can check by eye, with no chance of altering behaviour. The SQL text, the comparisons with 1, the empty-string check and every control assignment stay exactly as they are.

No other code uses these locals, so nothing else needs to change. The new names only have to avoid clashing with other variables in the same method, and that needs a quick look. To verify, the page must still compile. Opening existing records with each flag set to 0 and to 1, and with and without a class, should fill the form exactly as before.